The metadata helpers are harder to read than they need to be. The field label text looks up the property metadata twice. The select-list option markup is built character by character and then stitched back together. I want both simplified so that the rendered output stays exactly the same.

In GetFieldLabelText I already hold the result of GetMetadataForProperty in fieldMetadata. The return statement still calls GetMetadataForProperty again just to read LabelText, while IsRequired comes from the stored copy. That repeats the lookup, which probably means walking the expression again. Reusing fieldMetadata for both reads makes the intent obvious.

In the select rendering, options.SelectMany over the formatted "<option>…</option>" strings flattens each one into characters. string.Join with an empty separator then rebuilds the same text, and an existing comment has to explain why that works. Projecting with Select gives one string per option, and the join produces identical markup without the detour, so I'm dropping that explanatory comment. The null case still falls back to Enumerable.Empty, so no options still yields an empty select. The other small tidy-ups going in alongside are of the same behaviour-preserving kind. Tests should pin down two things. The label text must be the same with and without RequiredFieldIndicator. The select HTML must be byte-for-byte the same for several options, a single option, and a null FieldValueOptions.